The Phone class keeps three prebuilt sender arrays for its IncomingCall, TalkingStart and TalkingEnd events, but they are named eventObject, eventObject2 and eventObject3. Nothing in those names says which event each belongs to, so a reader of the call-state handlers has to look back at the constructor to confirm that the right array goes to the right event. The fields should have names that make the pairing with each event obvious. Runtime behaviour must not change: handlers should receive exactly the same senders as today.

Today the constructor builds three object arrays, each holding this Phone and an event name string ("IncomingCall", "TalkingStart", "TalkingEnd"). It stores them in eventObject, eventObject2 and eventObject3. The change handlers then pass these arrays as the sender: incoming_Changed invokes IncomingCall with eventObject, and talking_Changed invokes TalkingStart with eventObject2 and TalkingEnd with eventObject3. The numbered names hide that mapping. A slip such as passing eventObject2 to TalkingEnd would look plausible when read, even though the summary comment above the fields explains what the arrays are for.

I'm renaming the fields to incomingCallSender, talkingStartSender and talkingEndSender. Each name then states which event it belongs to and that it is used as the sender. I'm keeping the arrays and the contents of each one exactly as they are. I could replace the arrays with a proper EventArgs type, or pass the Phone itself as the sender. That would change what subscribers receive, though, and existing handlers probably cast the sender to object[]. That is a behavioural change, not a naming cleanup, so I'm leaving it out.

These fields are private members of the class, so the only places to update are the field declarations, the constructor and the three Invoke calls in the two handlers. I still want to search the project for any other use of the old names, such as reflection or partial class parts, and none is expected. No logic changes, so the existing behaviour is the thing to pin down: a test, if one is practical with SystemState, should check that each event's sender array holds the Phone instance and the matching event name string.